The code-runner window's handler for running Python is cluttered. It keeps unused using directives, has a stray double semicolon in the tab-indent logic, and routes the run result and captured output through needless dynamic temporaries. Tidy it so it reads plainly and types its values properly, with no change in what the user sees in the result box.

Right now the run handler copies CodeBox.Text into a local before passing it to PythonEngine.RunSimpleString. It stores the return value in a dynamic called some and then checks it against -1. For either stdout or stderr it pulls getvalue() into a dynamic, converts it to a String and only then assigns it to CodeResBox.Text. RunSimpleString probably returns an int status, so holding it as dynamic hides that type and pushes the comparison to runtime binding for no gain. I'll store it in an int named result, compare result != -1, and assign sys.stdout.getvalue().ToString() or sys.stderr.getvalue().ToString() straight to the text box. The branch condition and the streams read on each side are unchanged.

The file has other leftovers. The System.Collections.Generic and System.Linq.Expressions usings look unused in this file; I should confirm the build still compiles after dropping them. In the Tab-key handler, the line setting SelectionStart to prevPos + 4 has an extra empty statement. Nothing else in the project should need touching. For a test, I'll run a snippet that prints and check the output shows, then run one that raises and check the stderr text appears.